The shooting component that handles player and enemy fire is very hard to read and maintain. Simple boolean checks go through throwaway locals set to true. Range values come from oddly named float locals that are then cast to int. Casts to object, Component and UnityEngine.Object clutter every line. Vector updates pass through several pointless temporaries, and loop variables are called x, y and z. I want the class rewritten into plain, idiomatic C# that does exactly the same thing in play, so future gameplay changes can be made without first untangling it.

Right now nearly every method in au carries noise that has no effect. Start, Update, move_pattern1, shot_move_line and Main each declare a local bool set to true and then test things like isplayer == x, kasokudo == flag or tuiseki_flg == flag. player_change_shotmode declares floats 2, 4, 5 and 6 only to cast them back to int for shot_remove_distance. It also boxes each literal with (object) before passing it to RuntimeServices.EqualityOperator. Instance IDs are read through ((UnityEngine.Object)((Component)this).gameObject), when plain gameObject is the same object. None of this changes what runs, but it hides what the code is doing.

The vector edits are the worst. move_pattern1 saves the shot's height, moves the shot forward, then copies the position into a temporary, writes y through a chained assignment into an unused newY, and assigns through an unused newPos. shot_set_circle and the sine-wobble method follow the same pattern for eulerAngles.y and position.x. I'll replace each with the usual Unity idiom: copy the struct, set the one field, and write it back. For the wobble, position.x += delta gives the same value as the old position.x + delta assignment.

In shot_move_line the loop walks a second alias of the array, with y as the index and a cached count. I'll name the array shots, index it with i and bound it by shots.Length. The array returned by FindGameObjectsWithTag does not change length when Destroy is called on its elements, so the bound is the same as before. The instantiate helpers assign Instantiate's result to an object local before casting it into ins. I'll cast directly into ins, which gives the same result with one fewer variable.

I'm choosing plain readability over a larger restructure, such as turning the power table into data or merging the three shot_set_3way blocks into a loop. That kind of rework would change structure I'd rather leave alone until the code is readable and its behaviour is pinned down. For the same reason I'll keep the RuntimeServices.EqualityOperator calls and only drop the redundant boxing. player_nowpower is probably typed object, so a switch or == on int would need its type looked at first.

The implicit conversions need care. Dropping (float) before shot_remove_distance in the distance comparison is fine, because the int is promoted to float anyway. Passing tuiseki_time to WaitForSeconds without a cast relies on the same implicit widening, and I should check that field's declared type to be sure it converts. if (gobj) uses UnityEngine.Object's implicit bool operator, just as (bool)gobj does, so destroyed shots are still skipped. Removing the (object) cast on player_maxpower depends on that field being object or the matching numeric type, which I should check. Every comment stays, because they explain the power tiers, the culling rules and the angle math. Nothing outside this class should need to change, since only private locals and casts are touched.

A test should fix the observable behaviour before and after. For each power level from 0 to 5, it should check the shot_damage, shot_speed, shot_remove_distance and mode that player_change_shotmode sets, such as 3 giving mode 10 with range 5 and 5 giving range 6 with mode 5. It should check that shot_set_circle produces shot_max shots whose y rotation is -kakudo + kakudo_chosei. It should check that non-accelerating shots keep their height after moving. Finally, it should check that player shots beyond range are destroyed, while enemy shots are culled only by the unit whose instance ID matches their name.